Several spots in this form use throwaway local names that say nothing about what the variable holds. The loop that applies localized resources to nested controls calls each child `c1`, and the two foot-marker paint handlers call their white fill brush `myBrush1`. Readers have to work out the meaning from context. The names should say what the value is, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The resource-application loop walks the top-level controls. For each one it calls `resources.ApplyResources(c, c.Name)`, and if `c.HasChildren` it does the same for every entry in `c.Controls` under the name `c1`. Only one level of children is visited, and I'm leaving that alone because this is a naming pass, not a behaviour fix. The left and right foot panel paint handlers set antialiasing, bicubic interpolation and high-quality compositing. Each then fills a 12×12 ellipse centred on `L_Foot` or `R_Foot` (offset by 6) using a `SolidBrush(Color.White)` held in `myBrush1`. Neither name tells the reader anything, so I rename them to `child` and `whiteBrush`. Those are the same choices being made in the sibling forms, which keeps the vocabulary consistent across the codebase.

I considered also wrapping the brush in a `using` or switching to `Brushes.White`, since the brush is never disposed. That changes resource handling, though, and I'd rather keep this purely cosmetic. It can be raised separately. The new names don't collide with anything in their scopes: `child` sits inside the `foreach` nested under `c`, and `whiteBrush` is local to each handler. No test is really needed beyond a build and a quick look that localized text still reaches nested controls and that both foot markers still draw white dots in the same place.